On the editable grid, a value typed into the empty new row at the bottom is not checked under Mono. A number column accepts letters, and a column that forbids duplicates accepts a name that another row already holds with only a difference in case. The same entries are refused when made in an existing row. New-row entries should get the same check as every other cell: an invalid or duplicate value is put back and the beep plays. Otherwise bad data reaches the changes the grid hands back. A test should pin this down.

Today the check happens in objGrid_CellEndEdit. When the column is not a BooleanColumn, it reads the cell's Value and passes it to IsValidValue and, when AllowDuplicate is false, to IsDuplicate. If either fails, it writes objValueBeforeEdit back into the cell and plays the beep. For existing rows this works because the cell already holds the typed text by the time CellEndEdit fires. Under Mono, a cell in the new row does not yet hold the committed value at that point. The check therefore sees the old content, which is probably null or empty, and passes. The bad text then lands in the cell afterwards.

The value being committed reaches me reliably earlier, in CellValidating, as e.FormattedValue. I could move all the checking and reverting into CellValidating and set e.Cancel there. That would change behaviour, though: cancelling keeps the user stuck in the editor instead of quietly putting the old value back. Writing objCell.Value inside the validating event is also asking for trouble. Instead I capture the formatted value in a field during CellValidating and keep the existing decision and revert in CellEndEdit. CellBeginEdit seeds that field with objValueBeforeEdit. If validating never fires for an edit, the check then works on the prior value rather than on something left over from an earlier cell.

IsValidValue and IsDuplicate both read objCell.Value internally, so they need the value passed in as a separate argument. They keep the cell because they still need it. IsDuplicate walks objGrid.Rows, probably using the cell to skip its own row and to know the column. IsValidValue's summary says an Integer column's empty cell is filled with 0, so it may still write to the cell. I should check that branch to confirm it writes to objCell and does not depend on objCell.Value having been updated. The paste path builds its value by assigning objCell.Value = strValue directly and then checking. There the cell does hold the value, so it passes objCell.Value explicitly and keeps its behaviour.

FormattedValue is an object. For text columns it should be the typed string, and Convert.ToString handles it the same way it handled the cell value. The Boolean early return still comes before the check, so checkbox columns are unaffected even though they also raise CellValidating. CellValidating also fires when focus leaves a cell that was never edited. That overwrites the field with the cell's displayed value. The next real edit re-seeds it in CellBeginEdit, so stale values should not leak into a check. The duplicate comparison already ignores case and spaces, so "printer" against a stored "Printer" should count as a duplicate once the real value reaches it.

The revert writes objValueBeforeEdit ?? "" into the new-row cell. For a new row that probably leaves an empty string. The change export has to treat such a row as untouched. The test's comment expects exactly that: the untouched empty rows are left out of the changes.

The test should type directly into the cell at NewRowIndex through BeginEdit, set EditingControl.Text, and then call EndEdit, because that is the Mono path that currently slips through. One entry should be a ProblemDescription that matches an existing name apart from case. Another should be letters in DefaultMinutes. Both must be put back. After that, GetChangedDataJSON should still return only the edit, the delete, the genuine new row and the row with only minutes in it, with no row carrying "printer" or "abc".